The test suite for the device settings tree does not cover two behaviours we depend on. The first is merging several devices' trees into one multi-device view. A device whose tree matches must still be accepted. A device whose tree differs below a shared branch must be flagged as not matching, whether one of its leaves has another type or a leaf is missing. The second is reading a setting the tree does not hold. That read must return an empty string rather than fail, both before the tree is filled and when the path goes on below a leaf.

The existing tests exercise filling a DeviceSettingsTreeNode from capabilities and settings, and checking values in the set dialog. Nothing yet checks how MultiDeviceSettingsTreeNode.MergeData reacts when a later device differs only deep in the tree. A shallow comparison of the top-level branches would still accept such a device, so I want a test that would catch that. I also want coverage for GetLeafSetting on keys that are not present.

For the merge test I build trees through a small factory. It always adds an Enum leaf under Video.1.Mode and optionally adds Video.1.Brightness with a chosen type. The two trees share the Video.1 branch, so any difference sits one level down. The sequence is this: the first merge succeeds, a second identical tree returns true, a tree with Brightness typed Real returns false, and a tree with no Brightness at all returns false. I don't test an extra leaf, because that is not part of what I'm asserting here. Whether MergeData currently recurses into children this way still needs a look. If it doesn't, the comparison there has to be fixed along with the test.

For reading, I call GetLeafSetting on an empty node and expect "". I then fill both capabilities and settings for Video.1.Brightness and ask for Video.1.Brightness.Max, which walks past a leaf, and I also expect "". That pins down that the lookup stops cleanly at a leaf instead of throwing.